The arrays that carry visit counts from the talon query to the cost split have names that say the wrong thing. One suggests a 0–14 age band but holds the under-18 count. Another suggests out-of-region visits but holds the 55/60-plus count. The total-visits array has a meaningless short name. The other report builder uses a different set of equally unclear names for the same three values. I want both report builders to use one consistent, accurate set of names, so the column 17 and 18 cost shares can be read correctly. The output must stay exactly the same.

In this file, each of two report methods fills four arrays of size 75, indexed by sheet row, in a first loop over the talon query. cst holds the out-of-region sum from field 8. gv holds field 1, the total visit count. vizit014 holds field 3 and vizitIno holds field 5. A second loop over the cost query adds the per-MO amount to cst to get p32. It then writes column 17 as p32 divided by gv times vizit014, and column 18 the same way with vizitIno. Both results are rounded to kopecks through Int64, and written as 0 when gv is 0. The two methods differ only in the worksheet and query variables (worksheet with qSelectTalon and qSelectCost, worksheet0 with qS1elect and qS2elect). The array logic is the same.

The problem is the names. The sibling builder in the other file reads the same three fields into arrays it calls terr, staj and medp. Its comment says the first is total visits, the second the under-18 count and the third the 55/60-plus count. So vizit014 is really an under-18 count, not 0–14. vizitIno reads as out-of-region, but it holds the older-age count. Out-of-region is the separate decimal that goes into cst. Someone checking column 18 against the spec would think it splits cost by out-of-region visits, and that is wrong. terr, staj and medp in the other file are just as misleading, since they suggest territory, length of service and medical staff.

I'll use one naming scheme in both files: visits for total, visits017 for the 0–17 band, and visits56 for the 55/60-plus band. A dedicated struct per row or a small helper shared by both builders would remove duplication, and the near-identical methods here invite that. But it would change the structure of code that writes directly into Excel cells, and that is more risk than a naming fix needs. A straight rename leaves every index, field ordinal, array size and expression unchanged. I keep cst and sm as they are. They hold the out-of-region sum, and no name is claiming that meaning falsely now.

I'll update the comments that name the arrays along with the code. In this file that is the note saying the cost loop must run after the talon loop because it reads these arrays. In the other file it is the declaration comment, the note about an organisation missing from sqlText1, and the worked rounding example that cites terr=3 and staj=1. If those were left alone, they would point at identifiers that no longer exist. Every use sits inside its method's using block, so a compile confirms nothing was missed. I should still grep both files for the old names, in case they appear in a comment outside the shown blocks.

There is no new edge case, because behaviour is unchanged. A row with zero total visits still gets 0 in columns 17 and 18. An MO that is absent from the talon query still leaves its arrays at zero. Rounding still goes through Convert.ToInt64 on the value times 100. The row index is still the mocodearr offset plus 11, and the size 75 is still taken as enough for the largest offset.

To test this, I would generate the affected reports for a few MO codes before and after the rename and compare columns 16–19 cell by cell. The cases should include an MO with talons, one with no talons (zero shares), and one where the division has a repeating fraction, such as the 1000 over 3 visits example. All values should match exactly. That check also confirms that no index or field ordinal moved during the rename.